When a help context's presenter fails to initialize, its help context manager stays registered under the context ID even though the caller drops the owner mapping. That leaves a half-initialized entry behind. A failed presenter should leave no manager registered for that ID.

Right now TryInitializeComponent creates the manager and its activators first and stores the manager in m_HelpContextManagers under helpContextId. It then asks that manager to create the presenter wrapper. If TryCreateHelpPresenterWrapper fails, the method sets helpContext to null and returns false. The doc comment even says the manager stays registered while the caller removes the owner mapping. So the dictionary keeps a manager with no presenter, out of step with the owner mapping. A later attempt for the same ID probably finds or collides with that stale entry.

The fix is to remove the entry from m_HelpContextManagers on that failure path, just before returning false, and to update the summary to say so. I leave the provider path alone because a failed provider is still ignored. I should check whether the manager or its activators hold anything that needs disposing or unsubscribing when removed. A test should force a presenter failure, then assert that the ID is gone from the dictionary and that a fresh initialization with that ID works.